The class that writes the ASN file keeps its own private copy of the struct-to-bytes marshalling helper, along with an InteropServices import used only by that copy. The serialisation logic should live in one place so the header bytes are produced consistently and the duplicate can go.

Right now the ASN writer builds a 54-byte header struct, sets FileSize to 54 plus the ASN length and asnlen to the length, and serialises the header with a private static StructToBytes. That helper allocates unmanaged memory, marshals the struct into it, copies the bytes out and frees the buffer. pcNaviParams probably already exposes an equivalent StructToBytes taking an object and a size. I'd rather call that one than keep a second copy that could drift. It is an instance method, so I construct a pcNaviParams just to call it. That's a small throwaway allocation, and it beats making the method static, which would touch its other callers, which I still need to look at.

With the private helper gone, nothing else here uses Marshal, so the System.Runtime.InteropServices import can be dropped. I should confirm that pcNaviParams has a parameterless constructor with no side effects, and that its helper marshals exactly the given size. A test should write an ASN file and check that the first 54 bytes match the marshalled header, including FileSize and asnlen, and that the ASN payload follows from offset 54.